The ND400 and NV200 setup-file handlers need a shared parent that declares the binary checks for setup-file validity, version and size. Today there is no such common parent. Each generation should override only the checks it knows, and any check left unoverridden must fail with a clear error, never pass.

The file currently ends with the error enumerations, including eErrDetails, and has no class that the handler families can derive from. DataFileNd4V30x wants to override CheckVerBin and leave CheckSizeBin to its parent. DataFileNv2V10x wants to be an empty base for the later NV200 generations. Both need a parent that defines these three checks as protected virtual methods. I am adding DataFileCtrl with ValidSetupFileBin, which takes a byte pointer and so must be unsafe, plus CheckVerBin and CheckSizeBin. I could make the class abstract, but the NV200 base would then have to stub every check. Instead each default returns its own eErrDetails code: ErrNotSupport, ErrCheckVersion and ErrFileSize.

One edge case is that a forgotten override now fails loudly instead of quietly accepting a file. I still need to check that the project allows unsafe code. A test should confirm that a class which overrides nothing gets each of the three error codes. It should also confirm that DataFileNd4V30x gives Const.NC_OK for its three setup versions and 3028 for any other version, while its size check still returns ErrFileSize.